This file in the chart core stops building once the new Standard View class and the other axis changes arrive. The name View is now ambiguous here, and the depth-axis coordinate no longer fits the integer position the code expects. It should build again with unchanged plane placement.

The code here places a plane through the point on the depth axis that matches fDepthValue. It stores depthAxis.GetValueCoordinate(fDepthValue) in an int, nDepthValuePos, and scales vecDepthAxisDirectionVector by it. GetValueCoordinate probably returns a floating type now, so the implicit assignment to int no longer compiles. The file imports several chart namespaces, and a View type is probably visible from more than one of them. Adding the new View in Xceed.Chart.Standard therefore makes every bare View reference ambiguous.

For View, a single using alias that points at Xceed.Chart.Standard.View fixes the ambiguity in one place, instead of qualifying each use. For the coordinate, I could widen nDepthValuePos to float. That would change what is passed to Multiply and could move the plane slightly. An explicit int cast keeps the current integer behaviour. The cast truncates toward zero rather than rounding, which I need to keep in mind for fractional or negative coordinates. A test should check that the plane for a given depth value ends up at the same integer offset along the depth direction as before.